The test classes each carry their own private copies of the same small helpers: running a statement or query against the test database, and raising a control's click or reading its own visibility flag on a form that is never shown. These copies can drift apart and get re-copied into every new test class. The tests should rely on one shared set of helpers, with unchanged behaviour.

In TelephonyTests, Sql opens an ODBC connection to the EvviTix DSN and runs one non-query. Rows fills a DataTable and lets the adapter open the connection itself. Both add parameters in order, because ODBC binds by the position of the ? markers and the "@p" names are ignored. OrderSaveTests has its own Click, which invokes the non-public OnClick through reflection because PerformClick does not reach the handlers on an unshown form. It also has Shown, which reads the is_visible field. RaiseTick is already called without a local definition, so there is probably a shared helper place these can join. I am removing the local copies, not giving each class a private alias, so every test class resolves the same names. Click becomes RaiseClick, matching RaiseTick and not clashing with anything named Click.

Other test classes probably hold the same copies and need a look. Any that stay private would shadow or clash with the shared ones. The shared Sql and Rows must keep positional parameter order and the same connection string. The shared RaiseClick must still go through OnClick, and the shared Shown through is_visible. The existing telephony and order-save tests passing unchanged is the check: payment amounts, the request XML and the telephony rows should come out the same.